The shared DTO properties that the model wrappers read have new names: Active, LifeCycle, ObjectVersion, ObjectId and similar. The plate type wrapper and its sibling wrappers still read the old names, so they no longer compile. They should read the renamed properties and return the same values through their interfaces.

Today the plate type wrapper's IsActive getter returns InternalDTO.IsActive. Both LifeCycle and LifeCycleID return InternalDTO.LifeCycleID, and Version returns InternalDTO.Version. The DTO side now exposes these values as Active, LifeCycle and ObjectVersion, so each getter has to read the new member. The public IPlateType surface stays as it is: IsActive, LifeCycle, LifeCycleID and Version keep their names and types. Callers should not notice the rename. I am not adding compatibility aliases on the DTO. The other wrappers are moving to the new names in the same way, so I am following that.

The same renames apply to InfoProfile, ChartType, EventTemplate, the request type header, ParameterDefinition, WorksheetType, MethodDefinition and ParameterProfile. In those, ID becomes ObjectId and ContextKey1/2 become CONTEXT_KEY1/2 where they occur. LifeCycle and LifeCycleID will both read the DTO LifeCycle, as they did before, except that in MethodDefinition LifeCycleID reads it from InitialInternalDTO and LifeCycle reads it from InternalDTO. A test should check that each interface property returns the value set on the renamed DTO field, including null for the Decimal? properties.